The info form declares its private control fields with a stray `new` modifier, even though none of them appears to hide an inherited member. The build warns about this, and readers are misled into thinking something is hidden. The declarations should be plain private fields, with no change in behaviour.

Right now FormInfo marks most of its control fields with `private new`: components, the text boxes, the labels, the two check boxes, labelDatum and labelServer. The fields typed Knopf and HoverLabel are declared without it, so the use is not even consistent. As far as I can tell, neither Form nor its base classes expose accessible members with these names. If so, the modifier hides nothing, and the compiler probably reports CS0109 for each one. Keeping those warnings is pointless noise, and it suggests some base-class member is being shadowed.

The fix is to drop `new` and keep each field's type, name and order, so the designer-generated initialization still binds to the same fields. FormUpdateInfo has the same pattern on its components field, so I am cleaning that up as well. One case needs checking: if any of these names really does hide an inherited member, removing `new` turns the warning into CS0108. A clean rebuild with neither warning confirms the change, and both forms should still open and behave the same.